The level selection page creates its menu, previous-page and next-page buttons with bare integer IDs (0, 1, 2), while other code identifies buttons by the MenuButtonsName enum. Nothing ties these numbers to the names that click handling and enable/disable logic compare against, so renumbering the enum would quietly break the buttons. The page's buttons should be identified by their symbolic names, matching the world selection page.

Right now CM_LevelSelectionPage builds three entries in m_vPageButtons whose first constructor argument, the button name, is a literal 0, 1 or 2. Only the comments ("Prev Page Button", "Next Page Button"), the order and the other arguments, such as the NAME_MAINMENU_BACK layout name, tell you which is which. Elsewhere, for example in CM_WorldSelectionPage's prev/next disabling check, button.Name is compared against (int)MenuButtonsName values such as NAME_PREVPAGE. A mix of raw ints at construction and enum casts at comparison only works while the enum values happen to line up with 0, 1, 2. I'm not going to assume they do. I want construction to use the same casts, (int)MenuButtonsName.NAME_MENU, NAME_PREVPAGE and NAME_NEXTPAGE, so both sides share one source of truth. Any remaining literal comparisons against button.Name in this page's handlers probably need the same treatment, and those still need a look. The world selection page has the identical pattern, including a leftover button.Name == 2, and its raw 41 message ID. It should be fixed alongside so the two pages stay consistent.

The message ID, SFX, layout, trigger and texture arguments stay as they are. Only the name argument changes. A test should check that the three buttons on the level selection page report the same Name values the click handling compares against. It should also check that the prev/next buttons still respond correctly.